The picture-effects thumbnail in the ribbon's picture styles area should load from its embedded .ico at the ribbon's large icon size in both width and height. Today the call passes one size value, so the icon may not come out square at the intended dimensions under DPI scaling.

Right now, when the resource stream is null, the code loads the Thumbnail.ico from the RibbonBar assembly through DPIUtils.GetIcon, passing only one size argument, RibbonIconItem.LargeIconSize. It then converts the icon to a bitmap, disposes the icon, and writes the bitmap into a new MemoryStream. The single-size call probably no longer matches how GetIcon is meant to be called. Its signature is likely changing in another file to take width and height separately. If so, this call site has to pass both, or it will resolve to the wrong overload or stop compiling.

I'll pass LargeIconSize for both width and height. That keeps the thumbnail square at the same size it has today, and I don't need to invent a separate height constant. Other GetIcon call sites across the project probably need the same change, and I still need to look for them. A test should load this thumbnail and check that the bitmap is LargeIconSize wide and LargeIconSize tall.